The test files open with comments that cite issue numbers ("Issue 7:" and the like), and some test comments begin "Mend ..." or point to file and line spots. Those labels get stale and don't describe the behaviour. Each comment should instead say only what is being tested.

Across the test classes, the header comments start with tracker labels: "Issue 7:" on MarkerTests, and "Issue 3" through "Issue 8" on the other test classes. Several test comments also open with "Mend ...". These name a file or line, such as Guai_JiNeng.shengminhuifu or JiNeng.2.cs:544, and then give the behaviour. The issue numbers mean nothing to someone reading the test later. The file and line spots drift as the code moves, and "Mend" frames a settled rule as a past fix.

In this file I drop "Issue 7:" from the header. I also drop the "Mend Guai_JiNeng.shengminhuifu:" prefix from the comment on the test of two healers dying in one frame. The behavioural sentence stays as it is. I'm touching comments only, so no test body or assertion changes. The same cleanup belongs in the sibling test files. Where a reference still helps the reader, as with LeiDa.HP_zueiduo, I keep the name in the prose rather than as a line pointer. No new test is needed.